In the weapon upgrades screen, the local counters that track how many bows and arrows the player's stars have unlocked are named as though they were a countdown of what remains. In fact they count upward: one per star threshold met, and they are then compared against each slot index to decide whether a slot can be tapped. The name misleads anyone reading or changing the unlock logic into thinking the value means "left to unlock." Please rename these counters so they say what they hold. The comments that mention them should match the new names. Behaviour must not change.

Right now the method reads PlayerStars from PlayerPrefs. It starts a counter at zero and adds one for each of requiredBowStars[1] through [8] whose threshold the stars meet or pass. It does the same for arrows with requiredArrowStars[1] through [8]. Later loops use these counters. A bow slot at index i is made tappable, with its raycastTarget set true and its lock image hidden, when i is less than or equal to the bow counter. The arrow slots use the arrow counter in the same way. The existing comment already says the value is the number of thresholds met, and that because thresholds rise, a count of k opens bows 1 to k.

The trouble is only in the names, availableBowsLeft and availableArrowsLeft. "Left" suggests a number of items still locked, or a budget that shrinks. The value actually grows with progress and acts as an upper bound on the unlocked slot index. A reader could easily flip the comparison or try to decrement it. I'll rename them to unlockedBowsCount and unlockedArrowsCount, which describe what the value is.

I could also fold the eight repeated if statements into a loop over the threshold arrays. That is the obvious cleanup the code invites. But it would mix a behaviour-neutral rename with a structural change. A loop would also need to settle its bounds against each array's length, and I can't confirm those lengths from here. So I'm keeping this to a pure rename and leaving the repetition alone for now.

Both variables are locals in this method. Apart from each one's declaration and increments, the bow counter is used in the "i <= availableBowsLeft" check in the bow loop, and the arrow counter in the matching check in the arrow loop. Two comments name the bow counter: the one by its declaration, and the example inside the bow loop about bows 1 to 3 being tappable. Both should use the new name so they don't point at an identifier that no longer exists. Nothing outside the method can refer to a local, so no other code needs changing. The comparison operators, the threshold indices and the "need" labels for locked slots all stay exactly as they are.

Since this is a rename, the useful check is that unlock behaviour is unchanged. With PlayerStars set just below requiredBowStars[1], no bow slot should unlock. With it equal to requiredBowStars[3], bows 1 to 3 should be interactive and 4 onward locked. At or above requiredBowStars[8], all eight should open. The same three cases apply to arrows against requiredArrowStars. The "equal to" case matters most, because it confirms that the inclusive comparisons still hold.